The test that checks an intro page moves on to the next page on a tap no longer fits how the intro works. Drop it, so the suite tracks the intended flow rather than a per-page check that no longer applies.

The test AnIntroPageGoesOnToTheNextOnATap jumps straight to Cinematic.IntroPage1 through App.SceneNavigator.GoToCinematic. It runs the engine, sends a tap request named "IntroPage1" at 540,960 with Overlay render info, and expects "Pass". It then asserts that IntroPage1 is gone and IntroPage2 exists. This pins one page-to-page step of the intro by exact object names. If the intro is no longer driven page by page under those names, the test breaks for reasons that don't matter to players.

I'm removing the test, not rewriting it. The next test, ANewPlayersTapsThroughTheIntroLoadTheCampaignsFirstLevel, already covers the behaviour that counts: a new player taps through the intro and lands in the campaign's first level. Keeping a narrower copy tied to page names adds upkeep without adding coverage. No production code changes here. I should still check whether any helper or fixture was used only by this test. The remaining end-to-end test should keep pinning that tapping through ends in the first campaign level.